Some local names in the order-page code-behind break the project's C# naming conventions. The Pay method's parameter is called Pay_mode, with a capital letter and an underscore, and a local in the refresh logic is called Duration, capitalised like a property. These read like members and make the code harder to scan. Pay and the refresh logic must behave exactly as they do now.

In the Orders component, Pay takes a PayMode parameter named Pay_mode that defaults to PayMode.现金. It sets PayChange.PayMode to that value, puts Total into Cash, VISA, PayOthers or Vouchers according to the mode and zero into the others, then awaits OnPayClick. The refresh path computes a local Duration as DateTime.Now minus LastRefresh and checks whether its TotalSeconds exceed 3 when refreshOrdersMenuList is false. The logic is fine; only the casing is off. I rename the parameter to payMode and the local to duration, camelCase as is usual for parameters and locals. The PayDialog cleanup renames num2 to amount in the same spirit.

The parameter name matters beyond style. A caller using a named argument such as Pay_mode: would stop compiling, so I need to search the Razor markup and any other callers for named uses. Positional calls and calls that rely on the default value keep working. The default value, the comparisons and the strict greater-than-3-seconds threshold stay as they are, so this is a pure rename. A test, if any, should confirm that each pay mode fills only its own field with Total and leaves the rest at zero.